The input reader in ShipInputReader picks out special inputs by bare array indices. Index 5 and 6 are treated as select and restart, and index 7 is the back/practice-menu key. Those positions only work if they keep matching the order of ShipInputProcessor.AttackTypeEnum. If that enum is reordered or extended, the special-case handling breaks without any warning. The code should name these inputs by their meaning, so the intent is clear and the behaviour stays correct as the enum changes. Runtime behaviour should not change.

Right now ShipInputReader compares the loop index i against literal numbers. It treats 5 and 6 as select and restart, which skip timing checks and get queued straight into playerMappedInputs. It treats 7 as the practice-menu key in practice modes and as the exit key in classic and standard modes. It also reads playerInputs[7] in the GetKeyUp check that clears the exiting flag. The same loop already casts i to ShipInputProcessor.AttackTypeEnum when it builds an AttackInputNode_t. So the playerInputs array is clearly meant to be indexed in enum order, but the magic numbers hide that link. Only the comments say what each number means.

I'll replace each literal with a cast of the matching enum member: SELECT, RESTART and PRACTICE_MENU. Keeping integer comparisons with named values changes the code as little as possible and leaves the control flow as it is. Putting (int) casts inline reads a little heavier than a set of local constants would. But the enum is the single source of truth, and constants would just be a second list that could drift out of sync. The exit key in classic and standard modes reuses the PRACTICE_MENU slot. That is odd naming, but it is how the code works today, so I'll keep the comment that explains it. The same cleanup of a bare bound is worth making elsewhere, for example in LevelTypeSelect's menu wrap check against MenuStateEnum.EXIT.

I'm probably assuming the enum values really are 5, 6 and 7 today. I need to check that in ShipInputProcessor, because if they differ this "refactor" changes which keys do what. A test should confirm three things. Select and restart still bypass timing. The practice-menu key still queues a node in practice modes. Holding the back key still starts the exit timer in classic and standard modes, and releasing it clears the exiting flag.